On Linux under Mono, double-clicking an email address to write to it does nothing, and neither does the Map/Sites button that should open the sites text file. Both call the system handler, which works on Windows but not on Unix. They should open the mail client and the file with the desktop's default handler on Linux too, so these actions work on both platforms.

Right now btnMap_Click calls Process.Start on the combined Document\URL.txt path directly. OpenUrl turns a bare address into a mailto: link and then calls Process.Start on it. On Windows the shell resolves both. Mono hands neither a document nor a URL to the desktop, so on Unix these calls do nothing useful. I'll route btnMap through OpenUrl so there is one place that decides how to open things. Inside OpenUrl I check Environment.OSVersion.Platform == PlatformID.Unix. If it is Unix, I start xdg-open with UseShellExecute off and pass the target as a single quoted argument, so paths or addresses with spaces stay in one piece. On every other platform I keep the existing Process.Start(target) behaviour. The mailto regex stays as it is.

The test should put a fake xdg-open first on PATH that appends its first argument to a file. It then triggers the email menu action and btnMap_Click and expects exactly the mailto: address and the URL.txt path, in either order, because the process runs asynchronously.